The available-quantity calculation for order items subtracts quantities packed in shipments that are not yet realised. It should instead subtract everything packed in parcels of any shipment that is not deleted, matching the check done at shipping time, so both places report the same availability.

Today, for each DocumentItem the loop sums pc_quantity from tb_cur_ParcelContent rows whose pc_ob_id matches the item's ob_Id. It keeps only rows whose parcel's shipment has an sh_status other than E_ShipmentColDocStatus.Realised, and subtracts that sum from AvaliableQuantity. The status being compared is the shipment's own sh_status, yet the value comes from the collective-document status enum, which looks mismatched. Quantities in realised shipments drop out of the sum, so already shipped goods count as available again. Cl_Shipping.CheckAvaliableCount is meant to exclude only deleted shipments, so I compare against E_ShipmentStatus.Deleted and cite that method in the comment.

I am leaving the one-query-per-item pattern alone, and the result can still go below zero as before. Other views in the project are moving to the new shipment statuses (InPreparation, NotificationError), so I should check that Deleted is the right status in that enum. A test should show that parcels of realised shipments now reduce availability and parcels of deleted shipments do not.